Numeric form fields misbehave when the current culture uses a comma as the decimal mark, as de-DE does. The editor keeps only '-', '.' and digits, yet it formats and parses with the current culture, so amounts lose their cents or parse wrongly. Separately, text like "1-2" passes the digit scan and then throws to the caller instead of being reported in the message box. Numeric fields should behave the same in every culture, and bad entries should show the usual message.

Right now the display path turns Value into text with Value.ToString(), which uses the current culture. Process then keeps only '-', '.' and digits. Under a culture like de-DE, 1234.5 becomes "1234,5", the comma is dropped, and the fraction is lost. The Convert.ToDecimal calls that parse itext and e_out also use the current culture, so a '.' that the filter keeps can be read the wrong way. My fix is to pass CultureInfo.InvariantCulture to all of them: the ToString in the display path, and each Convert.ToDecimal. The internal text format is fixed to '.', so the invariant culture is the right choice here. Normalising separators by hand would be more fragile. The file probably needs a using for System.Globalization, unless one is already there.

There is also a bug in the validation path. The digit scan does not guarantee the text parses, and the Convert.ToDecimal there sits before the try. So "1-2" throws out to the caller. I'll move the conversion inside the try, so the failure reaches the message box like other bad input. The range check and abort behaviour stay as they are, and so does the no-digits case, where the field becomes invalid. A test should set CurrentCulture to de-DE, set Amount's VALUE to 1234.5m, and check that the formatted output is "$1,234.50". It must restore the culture afterwards.